Logging out can leave a user's cached profile data (email, name, sub, fcmToken and the other claims) in secure storage. This happens whenever the Firebase unsubscribe step fails. Sign-out should always clear those keys, even if unsubscribing from push notifications throws.

Right now the logout path in this view model sets IsLoggedIn to "false" and calls ClearCredentials on the Auth0 service. If that returns true, it navigates to LoginPage and then awaits firebaseInitialization.UnScubscribe(). Only after that does it remove the cached keys one by one. Because the removals come after the unsubscribe, any exception from UnScubscribe skips every SecureStorage.Remove call. The next user on the device would then still see the previous profile claims and push token in storage.

I'll move the unsubscribe call so it runs after the fcmToken removal, and update the comment to match. The removals are synchronous, so nothing in them should fail before the unsubscribe starts. I'm not wrapping UnScubscribe in a try/catch here because that would hide failures. The same ordering problem shows up in the menu view model and the other login view models, so they need the same reordering. A test should make UnScubscribe throw and check that all eight keys are gone afterwards.